The calculation model classes create their containment lists and make their inverse add/remove calls with bare numeric feature IDs such as 0, 4, 7 and -6. Nothing ties these numbers to the package's feature constants, so a change to feature ordering silently breaks containment. Each site should refer to the named feature IDs so it stays correct.

In this class, getCalculatedViewAttribute lazily builds an EObjectContainmentEList with feature ID 0. That number tells EMF which feature of this object owns each added item, and it sets the container link. Across the calculation impl classes the same pattern recurs. Some lists get other literals such as 4 or 7. Inverse calls use values like -3, -6 or -17, which are the opposite-feature base minus the feature ID. Once features get added or reordered, these literals drift away from the IDs that eInverseRemove switches on, and removals fall through to the base class.

I am replacing the 0 with CalculationPackage.CALCULATED_VIEW_ATTRIBUTES__CALCULATED_VIEW_ATTRIBUTE. The sibling classes get their own package constants, and the inverse calls become EOPPOSITE_FEATURE_BASE minus the named constant. I still need to check that each constant's value equals the literal it replaces, so behaviour stays the same. A test should add an item to the list and check that eContainer() returns this owner and that eContainingFeature() resolves to the calculatedViewAttribute feature.